When an expired edit session is found, the system tries to save the user's pending changes before cleaning it up. Today that save always connects to the single datasource named in the application's "dmsdatasource" setting, whatever datasource the document really belongs to. In a deployment with more than one datasource, the check-in is attempted against the wrong repository, the save fails, and the edit session is removed, so the user's outstanding edits can be lost. Expired sessions should be saved against the datasource of the session that found them.

Right now TrySaveEditSession takes the edit session, the item number and the data access object. When TempCacheItemId is positive it calls the private GetSession helper to impersonate the editing user. GetSession builds an access token from the user id and access token and calls Session.Connect with Datasource taken straight from ConfigurationManager.AppSettings "dmsdatasource". Document.FromID then looks up the item through that session. Nothing about the caller's own datasource reaches this path. So when the caller works against a different datasource, the lookup and check-in run against the configured default. The try fails, and the callers then clean up the edit session, as the "Document cannot be saved. Removing edit session" trace in this file shows.

I'll add an optional datasource string to TrySaveEditSession, defaulting to null, and pass it through to GetSession. There, Datasource becomes the passed value if one is given, and falls back to the app setting otherwise. Keeping the parameter optional means any caller I don't touch still compiles and behaves as it does today. The fallback also keeps single-datasource installs unchanged. GetSession is private, so I can make its parameter required.

The callers need to supply the value. The loop later in this file that saves sessions with status OPEN, WEBDAV, CLOSEANDSAVE or CLOSEANDSAVENEWTAB has a datasource in scope to forward. The expired-session checks in the edit-session code and the WOPI handlers have a live Session, so they can pass session.DataSourceName. Any other caller of TrySaveEditSession still needs a look to decide whether it should pass one. A test should pin down two things. With a datasource given, Session.Connect must receive exactly that name. With null, it must still receive the "dmsdatasource" setting.